The severity assignment in the message board's submit path casts `null` to `int?` even though C# can infer the conditional's type from the declared target. It reads as noise and is probably flagged by the analyzer. Please tidy it up without changing what gets posted.

In the submit handler, `severity` is declared as `int?`. It is set through a conditional: for bug posts it takes `_severityOpt.SelectedIndex + 1`, and for everything else it takes `(int?)null`. Dropdown rows 0..3 map to severity 1..4, and the default index of 1 gives severity 2. The explicit cast was needed under older language rules. Now that conditional expressions are target-typed, the declared `int?` is enough, so I can write plain `null`. I am keeping the explicit `int?` declaration and not switching to `var`, because with `var` the conditional would lose its target type and the bare `null` would no longer compile.

Behaviour stays the same. Bug posts still send index+1, non-bug posts still send null, and the repro handling on the next line is untouched. No other files change alongside this one. A test only needs to confirm that a non-bug post still sends a null severity and that a bug post at the default index sends 2.